In the TRUE voice branch of VoiceDefines, the random variant number is held in a variable called idStr even though it is an int id, not a string. The name misleads readers. Rename it to describe an integer id, with no change in behaviour.

In the VOICE_TYPE.TRUE case, idStr starts at 0. When NumberOfVoiceTrue is greater than 1, it is rerolled with Random.Range(1, NumberOfVoiceTrue + 1) until it differs from prevTrueId. The result is then stored in prevTrueId, which is clamped to at least 1. The "Str" suffix suggests a string, like soundStr in the neighbouring case, but the value is an int. That makes the logic harder to read, especially next to the string-building code around it. I'll rename it to trueId, which matches prevTrueId and says what it holds.

This is a rename only. The reroll bounds, the guard that needs more than one variant, and the clamp all stay exactly as they are. The rest of the TRUE case, past the if block, still needs a look for any later use of the old name, because every reference has to follow or the code won't compile. No test should change. Existing behaviour, such as a repeated TRUE request never returning the previous id when there are several variants, should still hold.